The dream-run gameplay test only checks that the dream swarm appears and that the game moves on to the score screen. Errors logged along the way are never checked. The test should also fail when the engine reports any error during that run, so quiet breakage is caught.

The test in GameplayTests plays a dream run to a run distance of 100. It asserts that the player and the EnemySpawner on "Level Controller" both have isDream set. It then waits for "Dream Black" to appear at about end + 7 seconds and for the "RBRScore" level to load at about end + 15 seconds, and it finishes by asserting data.levelSurvive. Nothing looks at errors the engine collects during the run. A script exception in the swarm or in the score transition could therefore go unnoticed as long as these milestones still happen.

The fix is to assert at the end that Engine.Errors is empty. I put it last so it covers the whole run, including the scene load. I also drop the stale comment that says the swarm's kinds belong to another issue, since the spawner check stands on its own. Engine.Errors probably has to be cleared between tests for this to hold, and that still needs a look.